A flat wiring control that has no bounding box ends up with a mesh whose grid list is present but empty. The transform then misbehaves on it. Separately, the grid area helper returns the mean triangle area when callers expect the total. Both need fixing, and the test fixture should include a geometry-less flat control so the case stays covered.

The transform loop only collects per-grid values when `grids != null` and the type is not "group". An object with an empty `grids` list still passes that check, so it goes down the grid path with nothing to iterate. Whatever comes after that loop probably assumes at least one value was collected. I'll widen the condition to also require `grids.Count > 0`, so empty-grid objects fall through to the non-grid branch. Checking at the condition is simpler than guarding every later use of `_values`. Separately, the area helper divides `sum` by `grid.triangles.Count`, which gives the mean: two triangles of 4 and 2 return 3. That is wrong for an area total, and it would also divide by zero with no triangles. Returning `sum` alone gives 6 and returns 0 for an empty grid.

In the test fixture I'll add object 22, a WiringAccessory "Выключатель 2" on level 2. It has a position, a null size, and the properties "Категория" D, "Плоский" true and "AW Группа" G1. That yields a mesh with no grids. A test should pin down that this object transforms without error. A second check should assert the total-area result of 6 for triangles of 4 and 2. Any existing expectations built on the mean area still need a look.